In the insulation part of this piping elbow symbol, the two values holding the insulated radius at each end are misleadingly named. They are called "ratio" although they are radii. The one with the "2" suffix actually belongs to end 1, while the unsuffixed one belongs to end 2. Two nearby comments also call the thickness being adjusted an "insulation ratio". This makes the clamping logic and the elbow and tangent calls easy to misread or break. I want names and comments that say what each value is and which end it belongs to, with no change to the generated geometry.

The insulation code computes two values that the surrounding comments already describe as the insulated bend radius at end 2 and at end 1. The first, `InsulationRatio`, is built from `parInsulationThickness + 0.5 * pipeDiameter2`. It is clamped from the leg-1 bend length when that length is too short. It sizes `InsTangent2`, which is placed along the bend angle at face 2. The second, `InsulationRatio2`, is built from `pipeDiameter1`. It is clamped from leg 2 and sizes `InsTangent1` at `-face1ToCenter`. Both are passed to `CreateElbow`, with end 1's value first.

The problem is only in the naming. Neither value is a ratio; each is a radius, which is why both tangent cylinders double it to get a diameter. The suffixes are also crossed: the value with "2" in its name is the end-1 radius, and the plain one is end 2. Anyone reading `CreateElbow(pipeComponent, InsulationRatio2, InsulationRatio, ...)` would reasonably suspect the arguments are swapped when they are not. I plan to rename them `insulationRadius1` and `insulationRadius2` so each name states the quantity and its end. I'll also use lower camel case, as for other locals such as `bodyOutputs`.

I considered renaming to `InsulationRatio1`/`InsulationRatio2` in order of declaration. That keeps "ratio" and ties the suffix to declaration order rather than to the port, which is exactly the confusion I want to remove. I also considered reordering the computations so end 1 comes first. That is not possible: the clamped end-1 radius uses the end-2 radius through the `Cos(bendAngle)` term. So end 2 must still be computed first, and only the names change. Pulling the clamping into a helper is more than this cleanup needs.

Every use has to be updated consistently. That means the clamped and unclamped branches for both values, the cross-reference inside the end-1 formula, the `CreateElbow` call, and the two `CreateCylinder` calls for `InsTangent1` and `InsTangent2`. The comments before the port-1 and port-2 insulation checks say they "change insulationratio", but what they modify is `parInsulationThickness`. I'll reword them to say the insulation thickness is changed, so the old term doesn't linger. I should check `CreateElbow`'s parameter names to confirm its second argument really means end 1 and its third end 2. That is probably the case given the existing argument order, and if its parameters use "ratio" wording they may deserve the same treatment.

The edge cases are the same as before, since no expression changes. The end-2 clamp still fires when `face1ToCenter - tangentLength1` is at most the insulation thickness plus half of `pipeDiameter2`. The end-1 clamp still compares `face2ToCenter - tangentLength2` against the end-1 radius. The tangent conditions keep their existing comparisons: greater-than-or-equal for tangent 1 and strictly greater for tangent 2, each against flange thickness plus 0.000001. I'm not touching that asymmetry here.

A test should confirm the insulation aspect output is identical before and after. For an unclamped elbow, the `InsTangent1` diameter should be twice the thickness plus `pipeDiameter1`, and `InsTangent2` the same with `pipeDiameter2`. Unequal pipe diameters at the two ends matter for this, because they would expose an accidental swap. A second case should make leg 1 short enough to trigger the end-2 clamp. It should check that the end-1 radius still picks up the clamped end-2 value through the cosine term.